Deleting a query generator from the ribbon only works properly when the generator sits on the currently active sheet. The cleanup always uses whatever sheet is active, so if the generator belongs to a different sheet, the wrong sheet gets cleared and the generator stays behind on its real sheet. Deletion should always clean up the sheet that actually holds the generator and drop its refresh formula, whichever sheet happens to be active.

Right now, once the user confirms with Yes, the delete handler takes WorkbookSet.GetWorkbook() and WorkbookSet.ActiveSheet. Inside ExcelHideUpdate and a safe-locale scope it calls QueryGeneratorSerialiser.Clear on the active sheet, removes gen from that sheet's QueryGenerators, and calls ClearRefreshFormula on the workbook. It never checks that gen really belongs to the active sheet. That assumption is the fault. I'll move the cleanup into a private helper that takes the workbook and the generator. The helper walks wb.Worksheets, skips any sheet whose QueryGenerators doesn't contain gen, does the clear, remove and refresh-formula drop on the first sheet that does, and then stops. The helper asks no question itself, so it can probably be reused by a later flow that deletes without a prompt. The confirmation stays in the ribbon handler, as does the Menus.UpdateRibbon call.

One edge case changes behaviour. If no sheet holds gen, nothing is cleared and ClearRefreshFormula isn't called at all. Today the refresh formula is always cleared. I need to look at whether an orphaned refresh formula can exist without a sheet entry. Tests should cover three cases. First, deleting a generator on a non-active sheet clears that sheet and leaves the active sheet's generators alone. Second, the normal active-sheet case still works. Third, a generator that no sheet holds causes no exception.